Dynamic message type settings currently sit in a namespace whose last segment collides with the MessageTypes type that sender settings now use, so the project cannot build cleanly. Their provider type name also probably no longer points at the real provider class. Both need fixing so that dynamic message types compile and their provider can be created again.

The dynamic message type settings are declared in DravaZo.Functions.Settings.MessageTypes. The new SenderWithResponseSetting in DravaZo.Functions.Settings exposes a ResponseMessageType property of type MessageTypes, so that namespace probably now holds both a nested namespace and a type with the same name. That either fails to compile or makes every reference to MessageTypes ambiguous. Renaming the type would ripple into every sender that uses it. Renaming the namespace to MessageTypeSettings is narrower: it affects four setting files and one using directive. Every other file that imports the old namespace still needs to be checked and updated.

FunctionProviderType returns "DravaZo.Functions.MessageTypes.DynamicMessageType". The comment above it says this string must match the provider class exactly. The provider class probably lives directly in DravaZo.Functions now, so the string becomes "DravaZo.Functions.DynamicMessageType". I still need to confirm where that class is declared. I also need to check whether saved settings store full type names, since the namespace change could stop older saved files from loading. A test should create the provider from this setting and check that the type resolves.